When a command's parameter block resolves its target, the "previous" element it builds should start from what the target actually holds, not only from type defaults. Today it is not certain that a value the user set on the target, such as a chart's WIDTH, or a data provider's chosen INITIAL_STATE variant, survives into that previous element. We need the target's own values kept, default-only parameters like HEIGHT still present, a parameter the target lacks (FILTER) still filled in, and no mixing in of the other variant's sub-parameters.

getBIPreviousElement is given a command parameter element such as cmd_item_parameters or cmd_data_provider_parameters and returns an element describing the target's state before the command applies. Existing tests cover targets that cannot be resolved, or whose type differs from the parameter type, where defaults are the right answer. What is not pinned down is the resolvable case: whether the target's own parameters win over defaults, and whether defaults still fill gaps. I suspect the merge either ignores the target entirely or swaps it in wholesale, losing default-only parameters, and I want a test that fixes this before I touch the merge.

I prefer a layered result — defaults underneath, the target's parameters on top — over copying the target alone, because commands compare against a complete parameter set and a target that lacks FILTER still needs one. The hard part is choice-like parameters: INITIAL_STATE carries QUERY_VIEW or QUERY as a nested child depending on its value. If I merge nested children blindly, the default QUERY child could slip in next to the target's QUERY_VIEW, so when the target chooses a variant, its subtree has to replace the default subtree rather than merge with it.

The test therefore appends a WIDTH of 640 to CHART_ITEM_1 and expects 640 for WIDTH while HEIGHT is still 300, which is probably the default value. Then it removes FILTER from DP_2, retargets the data provider command there via TARGET_DATA_PROVIDER_REF, and expects INITIAL_STATE to stay QUERY_VIEW with 0SALES_V001, probably as the sample defines it, with no QUERY child, and FILTER still present from the defaults. I edit the loaded sample in memory instead of adding fixtures, so the test stays self-contained.